The web service code repeats the same error strings ("201-Login failed. ", "202-No connection to Gardavik connector: ", "204-…", "210-…") as literals in several places. Because the numeric prefix is parsed into the returned error code, a typo in any copy silently changes what clients get back. The code also has small clutter: a redundant using of its own namespace, a stray extra brace block, and a local in Login called temp. I want this tidied so each error is defined once and the code reads clearly. Clients must see exactly the same codes and messages as before.

Right now the web service methods report errors by passing hand-written strings to Errors.SetError. The comment near the login check says that Errors.SetError parses the code prefix, so the text before the dash decides the ErrorCode that callers receive. The same 202 text appears both in Connect and in the connected check, and the 201 text appears both here and in a login path in another class. Any drift between those copies would give clients different codes or messages for the same condition, and nothing stops that today.

My plan is to route every one of these calls through named members on Errors: ErrNotLoggedIn, ErrNotConnectedConnector, ErrAllreadyConnectedConnector and ErrDisconnectsConnector. The sibling classes get the same treatment for 205 and 260 (ErrNoEenheid, ErrSetAddressFields), and the hard-coded ErrorCode 15 becomes a cast of ErrorType.NotImplemented. I could have left the literals in place and only added comments, but that does nothing about duplication. Naming the errors next to the code that parses them keeps each text in one place. The spelling "Allready" in one name is odd. I'll keep it consistent wherever it is used rather than rename it partway through.

The main risk is text drift. Each named value has to hold exactly the old string, including trailing punctuation and spaces. "201-Login failed. " ends in a space, and "202-No connection to Gardavik connector: " ends in a colon and a space. In Connect the TCP client's message is passed as a separate argument alongside the 202 text, so that overload has to keep producing the same combined message. The ref overload used by the login and connection checks must also receive the same text, so it sets goed, errorCode and errorMessage as before. I still need to confirm that these members exist on Errors with those exact values, and add them if they don't.

Behaviour elsewhere should not move. In Connect, the "already connected" branch sets the error without returning early, and that stays. In Disconnect, the error is set only when Disconnect() returns false. In the address range method I'm only removing a meaningless inner brace block. The null-list case still throws at ToArray and lands in the catch, and the comment about that stays. In Login I'm renaming temp to loggedIn; the conf-null refusal and the branch that returns false directly are untouched.

There is some housekeeping that goes with this. The using for Gardavik.Connector.Webservice is redundant inside that same namespace, so it goes here and in the other file that has it. The other classes have similar renames: rvset_VHE becomes rvSetVhe, and in the config class unamepw becomes userPasswordHashes, Defaultuser becomes EmptyPasswordHash, and XMLLogginPath becomes XMLLoggingPath. A few temporary variables that were returned straight away get folded into direct returns. None of these renames is public, so no callers outside their classes need to change, but I'll build the whole solution to be sure.

Tests should pin the wire-visible results. Calling a method without logging in should give ErrorCode 201 with the same message as before. Calling without a connection should give 202. Connecting twice should give 204, and a failed disconnect should give 210. The 205 and 260 validation paths should keep their codes and texts too. The not-implemented enumeration call should still return ErrorCode 15 with "NOT IMPLEMENTED YET". A direct comparison of each named error against the former literal would catch any whitespace slip.